When a state simulation fails because of a serial timeout, a system error, or an invalid response, the failure is only logged as a warning. TestException stays null, so callers treat the run as a success. These failures should be reported as failures.

ExecuteStateSimulation holds the same lock as Heartbeat for the whole run. It catches three exceptions: the serial timeout, SystemErrorException, and the invalid-response exception. Each handler logs a warning through log4net and then either returns or falls through. None of them records the exception, so m_oTestException keeps whatever it held before, probably null, and the summary comment says callers see these as successes. The fix is to assign the caught exception to m_oTestException in each handler, while keeping the warning log and the existing control flow.

I prefer this to rethrowing. A rethrow would change when the lock is released and would break callers that expect the method to return normally and then inspect TestException. The invalid-response handler has no return, so I need to check that the code after it does not overwrite m_oTestException or treat the run as a pass. I should also confirm that m_oTestException is reset at the start of each run, because otherwise an error from an earlier run could carry into the next one. The summary comment needs updating to describe the new behaviour.

A test should force each of the three exceptions and assert that TestException is exactly that instance. It should also check that a clean run still leaves TestException null.